This form's designer code builds its parameter grid control from `cyraVel.Forms.NewPrmCtrl` and wires its `ValidateData` event through `cyraVel.Forms.NewPrmCtrlEventHandler`. That control and its delegate now belong to the `cyraVel.Forms0708` namespace, so this form has to point at that location to compile and keep validating the grid data as before.

Right now the designer-generated `InitializeComponent` creates `npcIfos` as a `cyraVel.Forms.NewPrmCtrl`. It then hooks `npcIfos.ValidateData` to `npcOs_ValidateData` through a `cyraVel.Forms.NewPrmCtrlEventHandler`. Several other forms in the project are gaining a `using cyraVel.Forms0708;` directive. That fits the shared control types living under `cyraVel.Forms0708`. Probably `ListControlItem` lives there too, since another form now calls it without the `Common.` prefix. The fully qualified names here would then fail to resolve. I could drop the qualification and lean on a using directive. But the designer writes fully qualified names and tends to regenerate them, so I'll keep them and only swap the namespace to `cyraVel.Forms0708`.

I'll also add `using cyraVel.Forms0708;` at the top, to match the other forms. That covers any short-name references elsewhere in the file, such as the `npcOs_ValidateData` handler's event-args type, which still needs a look. The field declaration for `npcIfos` needs a check too. If it is typed in the designer partial, it must match the new namespace. A build is the main test. After that, a check that validation still fires when grid data is edited.